Opening the logging screen for a logsheet does nothing useful today. Even with a valid IP Logger licence, the director only writes an error saying the logging screen is not in the build. Users need the actual logging screen to open as a child window and show that logsheet's logs, so they can review and add logs. Without a licence, it should still refuse and report that.

Right now DoOpenLogging has two branches and both only log. Without the IP_LOGGER option it records "no valid licence". With it, it records that the logging screen is missing for the given logsheet. The reason was that there was no ILoggingView for CLogsheetControler. LoggingManager.LoggingView now provides one. It builds its own controller and LoggerEventCatcher and lists logs in an IpdGridView. So the valid-licence branch can open the screen for real.

I'm keeping the licence check as an early return with the same message. The opening goes into a private OpenLogging that creates the view, hosts it through OpenChild with the caption from JallaDex.Logging.CAPTIONMSGBOX, and then calls the view's OpenLogsheet with the id. The child is hosted before the logsheet loads. The view probably relies on the controller's OpenLogsheet, which has to become public. RefreshLogIpdGrid also has to select the logs plugin, keyed by the logsheet id, before waking the grid. Otherwise the grid would stay empty. Any exception is sent to CLog instead of escaping to the caller, the same way the view's constructor handles it. A test should confirm three things: a valid licence opens one child showing that logsheet's logs, an invalid licence opens nothing and logs the error, and a failure while opening is logged rather than thrown.